The projectile tests leave the global projectile, NPC and player arrays in a different state than they found them. Cleanup swaps the first three slots of each array for brand-new default objects. Any test that runs afterwards therefore sees altered slots: a player without its slot index, and any other slot a test touched still holding test changes. The tests should leave those arrays exactly as they were. They should also stop changing the shared objects in place, so that tests cannot affect one another whatever order they run in.

Right now `Dispose` loops over indices 0 to 2 and puts a fresh `Projectile`, `NPC` and `Player` into each slot of `Main.projectile`, `Main.npc` and `Main.player`, then clears `Main.tile`. That is not a restore. The player array is built so that each slot knows its own index, and slot 255 means "nobody". A bare `new Player()` dropped into slot 1 or 2 probably does not carry the matching `whoAmI`, so the next test inherits a broken slot. The fixed range of three is also a guess about which slots tests touch. `AMinionOverItsOwnersSlotsKillsItself` writes to `Main.player[Main.myPlayer]`, and nothing guarantees that index is below 3. If it isn't, an owner with `maxMinions = 1` leaks past the test.

The cleaner model is snapshot and restore. Each test class instance is created per test, so I can take shallow clones of the three arrays in field initializers and copy them back over the live arrays in `Dispose`. That puts back the original object references in every slot, whatever a test replaced, and I no longer need to track which indices were used. A shallow clone is only enough if tests never mutate the original objects. Field edits on `Main.npc[0]` would survive the restore because the snapshot holds the same reference.

So the tests themselves have to change. They should build their own objects and assign them into slots instead of reaching into the existing ones. In `HitsEachOverlappingFoeOnceAndUsesUpItsPenetrate` I build three fresh NPCs with object initializers. Only the first two are active, the second is friendly, and each goes into its slot. I keep them in a local array so the asserts read from my references. The player becomes a new `Player` with `whoAmI = 1`, active and positioned at `Spot`, placed in slot 1. I'm no longer setting `statLife`, `width` and `height` explicitly, so the `93` assertion depends on the defaults a new `Player` has. I need to confirm that the default life is 100 and the hitbox overlaps the hostile shot at `Spot`. The minion test gets the same treatment: a new owner with `whoAmI = Main.myPlayer`, active and with `maxMinions = 1`, assigned into its slot.

`Array.Clear(Main.tile)` stays as it is. Projectiles created through `Shoot` land in `Main.projectile` slots and are rolled back by the projectile snapshot too. Separately, `Main.UpdateProjectiles` needs its closing brace before the player field declarations so the class compiles cleanly. Other test classes that touch these arrays probably deserve the same pattern, but that still needs a look.

The tests should still pin the behaviour: the friendly projectile damages only the hostile-eligible NPC once per overlap and leaves the friendly townsfolk at 100. Its penetrate drops to 1 and then it dies after hitting the reactivated third NPC. The hostile projectile, with `penetrate = -1`, hits the player for 7 and stays active. Reading life values from the locally held objects makes those asserts independent of whatever the slots held before.